Disposing an Oracle data reader that was never opened currently throws, because the dispose path assumes a connection and dataset already exist. Dispose should finish cleanly for any reader state, so that wrapping an unopened reader in a using block or disposing it early is harmless.

Today the dispose path calls connDefault.Close() inside a try, with Cleanup in the finally. The existing comment already admits the problem: connDefault is assigned only by Open or OpenByVersionNumber, so for a reader that was never opened the Close call fails on a null reference. Cleanup then runs, but Cleanup calls dsDefault.Dispose() unconditionally, and dsDefault is probably also unset before Open, so it throws again. The caller sees an exception from Dispose, which breaks the usual rule that Dispose must be safe to call.

I'll guard each call with a null check: skip Close when connDefault is null, and skip Dispose in Cleanup when dsDefault is null. I'm keeping the try/finally so that a real Close failure still reaches Cleanup. Putting the check in Cleanup itself rather than at the call site also covers any other path that calls Cleanup. Tests should check that disposing a new, unopened reader does not throw, and that disposing an opened reader still closes the connection.